In GameHairsSelect.initItems, a local array named items is the sorted list of holder objects from the items container, while this.items is the array of TouchObject components. The two names look almost the same, which makes the method easy to misread. It should read clearly with behaviour unchanged.

Right now initItems sorts the children of the items container with PUBLIC.SortByIndex into a local called items. It sizes this.items from that array. For each entry it takes the first child with GetChild(0) and uses that child's TouchObject, adding one if it is missing. The local holds the containers, not the touchable items. It also shadows the field, so the only thing separating them is the this. prefix. A reader can easily confuse the two, and a later edit that drops the prefix would quietly use the wrong array.

I will rename the local to itemHolders and update its two uses: the array sizing and the GetChild lookup. The alternative is renaming the field. That would touch every other use of this.items in the class, so renaming the local is the smaller change. This is a pure rename with no change in behaviour: same sort order, same child index, same component fallback.

There is no new edge case, since only the name changes and not the logic. The existing checks should still show the same item count and the same TouchObject attached to each holder's first child. The same kind of naming cleanup is happening in the other game and menu classes alongside this.